When the interface language is switched while parts are already listed, the per-part row texts stay in the old language. The remove button tooltip and the empty cutting-tool placeholder on the sheet row still show the previous wording. Switching language should refresh these row labels at once, just as it already does for the window's own labels.

Today PartRowLabels is a plain class with a static Shared instance. Properties such as RemoveToolTip, DefaultPlaceholder and FlipToolTip read UiText.Current each time they are accessed, but nothing raises change notifications. Bindings in the part rows read them once and never update. MainViewModel already reacts to the language change, and the current test only proves that: it checks for an empty-name PropertyChanged and the RemoveSheetLabel value. The sheet row's cutting-tool placeholder is probably stale for a similar reason, and that needs a look. I'll make PartRowLabels derive from ViewModelBase and, in a private constructor, subscribe to UiText.Current.PropertyChanged so it calls RefreshTexts. Since every row shares one instance, that single subscription is enough and needs no per-row unsubscribe.

A view-model test would not catch stale bindings, so I'll rewrite the test to use the real window. It builds the window through App.CreateMainWindow and adds an imported part. It finds the "×" remove button in the PartList container, then switches to Finnish and runs the dispatcher jobs. Finally it asserts the tooltip is "[RemoveToolTip]" and the SheetSetupItem combo's PlaceholderText is "[EmptyCuttingToolLabel]".